The tileMovement script has a few spots that are harder to read than they should be. There is a cramped two-statement line in the level-reset path, a roundabout way of reaching the object's own layer, and a zero vector built by hand. This is a readability cleanup only: tidy these so the movement and ground checks read clearly, with game behaviour exactly as it is now.

Right now the non-failed space-key reset stores the active scene in a local and reloads it by buildIndex, all crammed onto one line. The forward tile check masks out its own layer via gameObject.transform.gameObject.layer. The ground check uses transform.gameObject.layer and builds new Vector3(0, 0, 0) as the cast direction. Each of these is just a long way of writing something simpler. transform.gameObject is the same object as gameObject, so the layer value is identical. Vector3.zero is the same zero vector, and the zero-length cast still only reports the collider under the snake. Reloading via SceneManager.GetActiveScene().buildIndex inline loads the same scene.

I'm only touching these expressions. The layer masks, the raycast distances (tileSize and 0f), getMaskInt(8) and the isMoving fallback stay as they are, so collision results should not change. I'm leaving the levelFailed branch and getMaskInt alone. To test it, I'd check that space still restarts the current level, that walls still block movement, and that the snake's own collider neither blocks itself nor counts as ground.